Nothing under test covers the ThinPrint pre-install cleanup that runs on a fresh install (not an upgrade). That routine removes the printer on the TP Output Gateway driver. It moves printers that sit on ThinPrint monitor ports (the classic ThinPrint Port monitor and the PrintToCloud monitor) over to FILE:. It also clears the TPAutoConnect registry key. A regression in any of these could leave stale ThinPrint printers or ports on a customer machine. I want a test that checks all three effects on the Mono-based test setup, using real printers and registry state.

The cleanup acts on two things. One is the printer list, which under Mono comes from CUPS, together with the Port and Printer Driver values kept under the Print\Printers registry key. The other is the monitor keys under Control\Print\Monitors. The ThinPrint Port monitor holds its port names as values under Portnamen. PrintToCloud holds its ports as subkeys under Ports. The new Printers and Journal helpers in TestSupport let me set up CUPS printers with matching registry data and capture the PrintUIEntry commands that the stubs record. So I can check behaviour without a real print spooler.

The setup creates four printers. The first is on the gateway driver, which should be deleted. The second is on a value-style ThinPrint port and the third on a subkey-style PrintToCloud port; both should be moved to FILE:. The fourth is on LPT1: and must be left alone. I also create the TPAutoConnect key, which should be gone afterwards. The PrintToCloud port name is lowercase (tpc1:) because Mono's registry returns subkey names lowercased, so the printer's Port value has to match that.

Under Mono there is no system directory, so the method stops at its file step and returns 1 rather than 0. I assert that value and leave a comment explaining it. The journal may hold other lines from the full run, so I keep only the lines naming my Mnx printers and compare them in order with Linq. That needs a using directive. The Printers disposable removes the printers. I delete the two monitor key trees myself so later tests start clean. The registry check goes through Global.CheckIfLocalMachineRegKeyExists, which returns 0 when the key is missing.